The multi-job state values for batch settings are hard to read. Several names appear to describe the same situation, where every job in a collection shares one value, and call sites use them inconsistently. This LiDAR options dialog code tests for "Disabled" when it means "all jobs agree". I want one clear vocabulary (identical, mixed, consistent) used everywhere, with no change in behaviour.

This dialog code makes three decisions from how jobs in a collection agree. First, it rebuilds jobs when ForceFullInitialization is set and MultiForceFullInitialization reports agreement. Second, it treats the collection as LAS encode only when OutputFormat is oLAS and MultiOutputFormat agrees. Third, it allows text encode only when both MultiLidarText and MultiFieldCount agree. Each check compares against MultiState.Disabled. The aggregators elsewhere (UniqueCommonValue, RequiredCommonValue, UniqueSingleValue) return None, Multiple or Indeterminate, and the tests expect Default. So "all agree" has at least three spellings. For these checks to have worked, Disabled, None and Default probably share one underlying value, but a reader cannot tell that from the names.

I am moving to one set of names: Identical for agreement, Mixed for disagreement, Consistent for the undetermined case. In this file, each Disabled comparison becomes Identical, so every condition keeps its meaning. I am renaming rather than leaving aliases, so the old names cannot creep back. Every other caller still needs a look, including the OutputFormat setter and the unit tests. The tests should show that agreed settings now read Identical while MultiFieldMapping stays Mixed.